The merger code still calls old member and type names: the exception, the store's object getter, and the two write methods. These no longer match the renamed API used across the merging library. This file and its siblings have to compile and behave the same against the new names.

This file resolves an object through its store and then writes it out. When the input comes from an incremental file, the resolved object takes the original object number. When the target's offset is negative, it throws with "Invalid object present." and otherwise writes through the writer, with a second path that writes the target a different way. The code calls `GetObject`, `Write`, `WriteDirect` and throws `MergerException`. The related files now use `GetPdfObject` and `MergeException`, and the new `MergeDocument` throws `MergeException` too, so these old names are left behind by the rename.

I'll switch to `GetPdfObject`, `MergeException`, `WriteValue` and `WriteExtra` without touching control flow or message text. The risk is that `WriteExtra` and `WriteValue` do not keep the semantics of the old `WriteDirect` and `Write`, so that still needs a look. A test should check that a negative offset still raises `MergeException` with the same message, and that incremental inputs keep their object numbers.